The base class that console command handlers and event filters derive from has unreadable names. So do its event entry point and its skin lookup. The enums for event channels and UI element ids, and the console class it takes commands from, are unreadable too. Subclasses such as the filter executer plugin and the test recorders have to override methods whose names say nothing. Readers also cannot tell what the parameter types mean. The class, these members and the types they use should have descriptive names, so plugins and tests are easier to write and review. Behaviour stays the same.

Right now this partial class has an empty constructor and a set of virtual hooks with no-op defaults. The event entry point takes a target, a mode from an enum nested in a definitions type, a source, an amount and a context, and it returns 0. Another virtual takes a UI slot id, an item and a flag, and does nothing. A lookup by the same kind of slot returns null. `ExecuteCommand` takes a console command entry and an argument array and does nothing. Most of these names are unreadable, so anyone overriding them has to guess their purpose from how callers use them.

I'm going with plain renames and no restructuring. The class becomes `EventListener`. The event hook becomes `HandleEvent` and the slot lookup becomes `GetControlSkin`. The definitions type becomes `GameDefinitions`, with `EventChannel` and `UiElementId` for its nested enums, and the console type becomes `DeveloperConsole`. Signatures, defaults and return values stay exactly as they are. Some names I'm leaving alone for now: the target, source and context parameter types, the slot-and-item method, and the enum member used as the default mode. I'll rename those only where I'm confident of the meaning.

Because these are virtuals, every override has to be renamed together with the base, or the compiler will reject it: `ExecuterFilterPlugin`, the `Filter` in the bubble/filter tests, and the `Recorder` in the console tests. Callers of the console type change with it, including `AddCommandHandler`, `Print` and `ExecuteScript`, along with `CommandId` references and `GameLog` reflection lookups. `FiltersExecuter` probably also overrides `HandleEvent` and still needs a look. The existing tests should keep passing after the rename. In particular, the plugin has to forward `HandleEvent` to the filter executer, return amount plus one through a registered filter, and return 0 once the filter is removed.